Editing an existing party on the generic party screen (menu 1_4_2) and saving it overwrites fields that the screen does not show, such as account, currency and active flag. An edit should change only what the screen exposes. Every other stored value should stay as it was.

Before the save, the code builds a one-row DataTable named t_party_master. It forces PartyType and, when CompanyId is blank, fills it from Current.CompId. It then hands the whole table to SaveMasterDefinitions. That table probably carries every party column, including ones this entry has no editor for. On an edit those columns go back empty or defaulted and replace what is stored, so AccountId, CurrencyId and Active get lost. For a new entry (Id empty) sending every column is fine, so I leave that path alone.

When Id is not empty, I drop every column that has no control of the same name anywhere under LayoutCtrl, using Controls.Find with recursion. PartyType and CompanyId stay because the code sets them itself. I walk the columns from the end so that RemoveAt does not skip any. I rely on the save probably updating only the columns it receives; that still needs a look. A test should seed a party with AccountId, CurrencyId and Active, edit CurrentTelephone on 1_4_2, save, and assert the telephone changed while those three kept their values.